The main window's fields and controls carry opaque hash-like names such as c88a0014db3eefe8d78fe6d369ad43299 and cc5a8785b522b196ccb7364c5fc5bcbd3. Nobody can tell from them which one is the open PST store, the destination text box, or the stop flag. The tests reach into the window by these same strings, so they are just as hard to read and break easily. The fields and controls should carry descriptive names that say what each holds, and the tests should keep exercising the same behaviour under those names.

Right now the window stores its working state in fields whose names say nothing about their purpose. One holds the Aspose PersonalStorage being written, one holds the destination path, and one holds the path whose size CheckPstSize checks. Others hold the display-name base, the current source path, and the stop flag that btnStop_Click sets. The controls are the same: the per-source and destination-folder checkboxes, the split checkboxes, the destination text box and the SaveFileDialog. Code comments already have to explain what names like c4944f96cd48b77f2a70027f2dfcbbb7c mean, which shows how unreadable they are.

I'll give everything names that match its use. The storage becomes pstStorage. The paths become pstFilePath, currentPstFilePath and currentSourcePath, and the display name becomes pstDisplayName. The stop flag becomes stopRequested, and the caption becomes messageCaption. The counters and flags reset in RunSave become itemsFailed, pstSplit and splitFileCount, and the split-size index becomes splitSizeIndex. The controls become chkPstPerSource, chkDestinationFolder, chkSplitPst, chkAllInOneFolder, txtDestination and dlgSavePst. The constructor currently copies objFormController into an extra field. That field seems to be only an alias, so I'll drop the assignment. I still need to confirm nothing reads it before I delete the field itself. I'll do plain renames rather than introduce properties or wrapper types, because the goal is readability with identical behaviour.

The tricky part is that the tests reach private state by string through TestSupport.SetField, TestSupport.Field and TestSupport.Call. The compiler won't catch a stale name there. It would only show up when a test runs and fails to find the field. So every string literal in the tests has to be renamed in step with its field. That covers the CheckPstSize test, which sets pstStorage, pstFilePath, currentPstFilePath, pstDisplayName and currentSourcePath, and the getParameters test, which sets stopRequested. I also need to update the designer file so the control declarations and the InitializeComponent assignments match. The comment in the save path that explains which fields CheckPstSize reads should be reworded to use the new names.

Some other files are probably affected too: the designer's control declarations, any partial-class files that use these fields, and possibly resource keys tied to control names. I'll search the whole project for each old identifier, including inside string literals, so none is left behind.

The tests should stay the same apart from the names. The CheckPstSize test should still check that a full file rolls over to out_1.pst with the next message in it. It should also still check that an out_2.pst that can't be created throws UnauthorizedAccessException. The getParameters test should still check that a stop request leaves the folder-created message first. If those pass under the new names, the reflection strings and the fields agree.